The takeout plugin (005), the cashier (010) and the controls (013) ask for voice prompts under names that the audio prompt enum does not have. Examples are 外卖新订单提醒语音播报, ZentariaDeductionSuccess and ZeroStored. These modules do not compile against it. The same callers also need two prompts that have no entry at all: a failed member payment, and a takeout refund request that applies to any platform. Every name those modules use should resolve to the right prompt and speak exactly the same text as the existing entry it stands for. No current value or spoken text may change.

Today the audio prompt enum ends with ConsumptionSuccess, carrying [PlayAudioType("消费成功")]. Its members have English names such as MeituanNewOrderTip, ElemeRetailCancel, QctMsg4NewOrder, PleaseSwipeYourCard and NotSufficientFunds. The plugins refer to the same prompts by other names. Some are Chinese descriptive ones like 外卖顾客取消订单饿了么播报, and some are English ones like BoshipuFaceRecog or SalesFinishAndEnjoyMemberInfo. Nothing in the enum answers to those names. Two of the prompts they want, member payment failure and a platform-independent refund request, do not exist under any name.

I could rename the calls in 005, 010 and 013 to the existing members. But several modules share this enum, and most other enums in this same pass take the other route: direction, bill state, discount type, message box kind and exception keys all gain aliases that point at existing members. So I add alias members here too, each assigned to its target, like 外卖新订单提醒语音播报 = MeituanNewOrderTip. No stored or transmitted number changes, and every caller keeps its own spelling. CommonData as an alias for PleaseSwipeYourCard is an odd name, since CommonData is also a type elsewhere. Inside the enum it only names a member, so I keep it because that is what the callers write.

The subtle part is the attribute. An alias shares its target's numeric value. When a value is turned back into a name, .NET does not promise which of the duplicate names it picks. The comment I am adding states that the spoken text is looked up by the printed name, so an alias without the attribute could come back and find no text. That is why every alias repeats the attribute of the member it stands for, with the identical string. ZentariaDeductionSuccess and SalesFinishAndEnjoyMemberInfo both repeat "消费成功", and ZentariaInsufficientBalance and ZeroStored both repeat "余额不足". If the strings ever drift apart, the prompt depends on which name the runtime happens to choose.

The two real additions, MemberPayFail and 外卖顾客申请退单提醒语音播报, go directly after ConsumptionSuccess, before any alias. That way they take the next implicit values after ConsumptionSuccess, and the explicit alias assignments do not disturb them. Earlier members probably have no explicit values larger than that, so the new numbers should not collide, but I should confirm it. I also still need to check whether a spoken text needs an audio asset or a TTS entry somewhere. If it does, the two new texts need one.

There are knock-on risks. Any switch over this enum that lists both an alias and its target as separate cases will stop compiling because of the duplicate case value. So I should look through 005, 010 and 013 for such switches. Code that lists members, such as a settings list built with Enum.GetValues or GetNames, would now show aliases as duplicates and needs a look. Code that parses names from configuration will now also accept the alias spellings, which is harmless.

A test should walk every named member by reflection and check that its PlayAudioType text equals the text of the member with the same value. It should assert that MemberPayFail and the new refund entry have values distinct from every older member. It should pin a few casts, for example that ZeroStored equals NotSufficientFunds and that BoshipuFaceRecog equals AimAtTheScreen. Finally, it should confirm that turning any alias value into a name still yields the expected spoken text.